The loop in Create that looks for an already open HardWareConfigForm among the frame's editor views calls its loop variable `obj`. In the network tree code nearby, the device dictionary is called `dic` and the PLC description variable is called `dev2`. These names don't say what they hold, which makes the code harder to follow. The names should say what each variable is, and behaviour should not change.

Create walks Engine.Frame.GetEditorViews(). When a view's type is HardWareConfigForm, it makes that view the ActiveView, clears _bNeedDispose, calls SetFrameType(type), Refresh and DealToolEnable, and returns the view. The variable doing all this is called `obj`, which hides the fact that it is an IEditorView and the candidate for reuse. I'll rename it to `editorView` everywhere it is used: the type check, the ActiveView assignment, the four casts and the return. The order of the calls must stay exactly as it is, because the comment says activation comes first so the refresh applies to the visible editor. I'm not going to restructure the casts into a pattern-matched local. That would be a separate change, and this one should stay a pure rename.

In the same area, the method that builds the network tree has `dic`, which I'll rename to `networkDevices`, and `dev2`, which I'll rename to `plcDevice`. I need to update every indexer use for IT_COM, IT_ETHERCAT and IT_ETHERNET so none is left behind. Since behaviour does not change, there is nothing new to test. The project building is the check, plus reopening the editor to confirm the existing view is still reused.